With the bazooka character, hitting a Mid or In balloon does not blast the balloons on either side of it, as already happens on the Out ring. It should clear the hit balloon and both neighbours, including across the wrap from 0 to 11, and score them.

In the Mid and In branches of the bullet's hit handling, the hit balloon is renamed "black" right away, before the code checks `m.lCurrentCharacter`. The rename is there so a later shot hitting a dying balloon gets the penalty. On the bazooka path (character 4), though, `BazookaBlast` starts after the object is already called "black". It probably works out the neighbours from the balloon's numeric name, so it no longer finds them. I will move the rename into each branch. For ordinary characters it comes before the 1.5 second wait, so the penalty window stays the same. For the bazooka it comes after `StartCoroutine(BazookaBlast(...))`. That still gives the right name to the coroutine's first, synchronous part, as long as it reads the name before its first yield, which I should confirm.

The Out scenario in the level test already checks a three-balloon bazooka blast. I will extend it. After a Reload, a hit on Mid/5 must remove Mid 4, 5 and 6. A hit on In/0 must remove In 11, 0 and 1, which covers the wraparound. Each ring must end with 9 children, and `lScore` must read 70 and then 120.